The test project carries duplicated helpers. One test class has its own copy of the `WaitUntil` polling loop, which is identical to the one in `StarTests`. The chirp tests keep a private file-dialog answering helper that other tests might also need. Each helper should live in one shared place so that a fix to the timeout or the dialog handling reaches every caller. This reduces drift between copies and makes the helpers available to new tests.

This test class defines a private static `WaitUntil`. It polls a condition and fails with "timed out" after 20 seconds. Between checks it calls `Application.DoEvents()` and sleeps 5 ms. `StarTests` has the same loop, but it is private. I'll make the `StarTests` version internal and delete the local copy. The three call sites (waiting for `star.timer`, for `timer3` to stop, and for the last button to turn green) will call `StarTests.WaitUntil` instead. Once the local helper is gone, nothing else in this file appears to use `System.Threading`, so that using directive can go.

I could have moved `WaitUntil` into a neutral helper class. Exposing the existing `StarTests` copy is the smaller step, and it keeps one definition. The file-dialog chooser is different. It has no natural owner, so it goes into the shared `Dialogs` class as a public `ChooseFile`, beside `Answer`. `ChirpTests` then calls it through `Dialogs`.

Behaviour should stay the same because the bodies are unchanged. The callers still run inside whatever wrapper they used before, and they still close the `Star` form afterwards. No new test is needed. The existing star, menu and chirp tests should still pass, which shows the shared helpers keep the same timing and dialog handling.